The password and username length limits are written as bare numbers throughout the mobile view models. Passwords must be 8 to 64 characters and usernames 6 to 50, and the same numbers are repeated in every rule setup and every "add the length rule once the user has typed enough" check, across several screens. If the policy changes, every copy has to be found and edited by hand, and a missed one leaves screens disagreeing. I want each limit defined once, shared by all screens, with validation behaving exactly as it does today.

In this view model the number 8 and the number 64 appear wherever a password range rule is built. That covers the new-password setup that clears and rebuilds its validations, AddCurrentPasswordRangeValidationRule, and AddNewPasswordRangeValidationRule. The 8 also appears in the editing handlers that add the range rule once the typed length equals 8 and the rule is not yet present. The username side is the same: 6 and 50 in the RangeValidationRule initializer for currentuserName, and 6 in the OnCurrentUserNameEditing check.

The sibling view models repeat the same figures. One has the same password and username rules. The other has a MinimumLengthValidationRule set to 6, and its own password range of 8 to 64. Nothing ties these copies together, so a policy change means finding every occurrence. A bare 8 is also easy to confuse with some unrelated 8.

The error messages already live in Constants as PasswordRangeValidationErrorMessage and UserNameRangeValidationErrorMessage. I'll put four length values next to them: PasswordMinimumLength, PasswordMaxLength, UserNameMinimumLength and UserNameMaxLength. Every literal becomes a reference to one of these, both in the rule construction and in the trigger comparisons. I considered giving helper.AddRangeValidationRule default bounds, or adding a password-specific helper. Either would hide the numbers in a method signature, and neither covers the username initializer or the length checks in the editing handlers. Constants next to the messages keep each number and its message together, and they work the same way in an object initializer and in a comparison.

The point is to change no behavior. The password triggers compare with equality against the minimum. In this file the username trigger uses greater-than-or-equal, while the other screen's username trigger uses equality on a nullable length. I keep every operator exactly as it is and change only the operand. Whether the equality triggers are the right condition is a separate question, and I don't fold it into this change. The constants must hold exactly 8, 64, 6 and 50, or the moment a rule is added would shift along with the limits. The messages probably still spell the numbers out in text, so they would need a look if the values ever change. The same goes for the comments here that say "reaches 6", "exactly 8" and "6 to 50".

All three view models need the same substitution in the same pass, so that no screen keeps a stray literal. After editing I'll search the ViewModels folder for leftover 6, 8, 50 and 64 near validation code. I'll also check that Constants is reachable from each file without a new using directive.

Tests should pin the current behavior to the constants rather than to the literals. A password of PasswordMinimumLength minus one characters gets no range rule yet. At exactly PasswordMinimumLength the rule is added once and not duplicated on later edits. The range rule should accept both bounds and reject one past the maximum, if those bounds are inclusive, which I'd confirm first. The username checks are the same, around UserNameMinimumLength and UserNameMaxLength. Values one below and one above each bound are the useful cases.